In the server-selecting state, the local variable that holds the outgoing state transition is named `stateTransist`, which reads like a typo. Also, `ServerPreferredConfigureAsync` opens with a `serverManager` local of its own. Readers trip over both. This is part of a small naming cleanup across the engine. It sits alongside similar renames in the connecting state, the server round-robin extension and the ping-based selector. The wanted outcome is clearer, consistent naming with no change in behaviour: the same transitions and the same error messages in every path.

Today the state's run method declares `StateMachineStateTransition stateTransist` and assigns it in three places. The successful path awaits `ServerPreferredConfigureAsync`. The `OperationCanceledException` path quietly goes to a `DisconnectedStateTransition`. The `ServerSelectorException`/`DataLoaderException` path also disconnects and shows the "ENG.HMC.000001" message through `ServerSelectingStateErrorShow`. The method then returns the variable. The name is simply a misspelling. Elsewhere in the engine the same concept is called `stateTransition`, for example in the connecting state. Renaming it brings this file in line.

Separately, `ServerPreferredConfigureAsync` starts by reading `ManagerProvider.ServerManager` into a `serverManager` local. That shadows nothing, because it is a different method, but it duplicates the one the caller already fetches. Before I drop it, I need to look through the rest of that method's body to confirm it never uses the local. If anything does, I keep it or move that access to use `ManagerProvider.ServerManager` directly. Dropping it should be behaviour-neutral on the assumption that reading the property has no side effect worth keeping. That is probably true but worth a glance.

This is purely a rename plus removal of an unused local, so I am not restructuring the try/catch or touching the message ID logic. The compiler covers the rename: every use must change together or the build fails. For tests, the existing state-machine tests are enough to pin down what must not move. Success yields the transition from `ServerPreferredConfigureAsync`. Cancellation yields a disconnected transition with no error shown. Selector or data-loader failures yield a disconnected transition and show "ENG.HMC.000001".